When an input render object copies its settings from another via AssignFrom, its input actions are appended to whatever it already has, and the copies are shared references to the source's actions. Assigning should replace the existing actions. Editing a copied action must not change the source.

Right now AssignFrom on the input render object loops over the source's _inputActions and adds each InputAction object by reference to this object's own InputActions list. Nothing is cleared first. Assigning from a source twice, or into an object that already has actions, leaves duplicates and stale entries. Because the objects are shared, changing UserAction on the copy also changes it on the source. The else branch already nulls _inputActions when the source has none, so only the non-empty case is inconsistent.

I'll reset _inputActions to null before the loop, then add each action as a new entry built from its UserAction and ActionHandler. Handlers stay shared, which matches what InputAction.AssignFrom does, so I won't deep-clone them. The code comment needs updating to match. The test should start the target with a different handler and assign twice. It should then check that exactly one action remains, with the source's handler type, and that changing the copy's UserAction leaves the source's untouched.